Several jXchange customer data classes expose their serializable properties as write-only. Callers can assign loan closing info, closing cost, down payment, secondary loan, version and extension values, but can never read them back. XmlSerializer needs to get values in order to write them, so these types also cannot round-trip: objects populated from a response have data nobody can see, and outgoing requests drop content. Every one of these properties needs to be readable again, returning what was assigned, with no change to element order, nullability or namespaces.

Right now each public property in this class has only a setter that stores the value into its private backing field: lnClsInfoTxtField, clsCostField, clsCostSrcCodeField, downPmtAmtField, and so on through ver_1Field, lnClsPmtAmtField, ver_2Field and anyField. The fields exist and are written, but nothing exposes them. C# accepts a write-only property, so the code compiles. But XmlSerializer serializes only public members it can both read and write, so these members are probably skipped, and any consumer code that wants, say, DownPmtAmt or SecdLnCode cannot get at it.

The fix is a plain getter on every property that returns its own backing field. I considered auto-properties, but the field names are already used by the setters and maybe elsewhere in the class, and the neighboring classes keep the explicit-field style. Keeping the fields and adding get accessors touches as little as possible and leaves every attribute as it is. That means the Order values 0 through 13, the IsNullable flags, and the XmlAnyElementAttribute namespace on Any all stay put. I also won't add change notification here. The setters in this class don't call RaisePropertyChanged, and getters shouldn't have side effects.

Other classes in the same namespace have the same defect, so the fix has to reach them as well. The race-type class is missing getters for BorwRaceType, BorwRaceCode, BorwRaceDesc, Ver_1, Ver_2 and Any. The ACH international class has setters that raise notifications but no getters. The internet cash management class is worse: its setters were empty bodies, so assignments were silently thrown away, and RaisePropertyChanged did nothing. There I need to restore field assignment, the notification call, and a real handler invocation that copies the event to a local before the null check. More files beyond these are probably in the same state and should get the same treatment.

On edge cases, each getter must return exactly its own field. With this many near-identical blocks, a copy-paste slip that returns a neighbor's field would compile and quietly corrupt data. Ver_1 and Ver_2 appear in many classes with the same field names, so those are easy to get wrong in the wrong file. Null values need care too. Members marked IsNullable will now come out as xsi:nil elements when null. Ver_1, Ver_2 and Any lack that flag and will be omitted instead. That is a real change in output, because before this those members were probably not emitted at all.

Nothing should need to change for callers. Existing assignments keep working, and code that reads these properties now compiles. I should search for any reflection-based or hand-written mapping code that worked around the missing getters, and check that the JxCustomer proxy classes build cleanly.

A test should construct this class and set every property to a distinct non-null value. It should then check that each getter returns the same instance, then round-trip through XmlSerializer and confirm every element comes back in Order sequence, including a sample XmlElement in Any. A second case should leave the nullable members null and assert nil markers for them, while Ver_1 and Ver_2 are absent. For the cash management class, a test should assert that PropertyChanged fires with the right property name on each set.